Saving a new person who has a name but no image path set fails, or stores a null imagePath, so callers have to fill in an empty string first. Saving should work without an image, with the missing path kept as empty text, for both new and existing persons.

Right now the save method builds an INSERT when person_id is 0 and a REPLACE otherwise. In both cases it hands imagePath to DbConnection.ExecuteNonQuery exactly as it is. A DboPerson created with only a source, source_id and name still has imagePath as null. That null goes to the @imagePath parameter, and depending on the column definition and how ExecuteNonQuery binds null, the statement either fails or stores NULL. Either way, readers of the row that expect a string probably break. The test for saving a new person works around this by setting imagePath to "" before calling Save.

I'll coalesce imagePath to "" at both call sites. I'd rather not change the field's default or make the column nullable, because that could affect other code that reads persons and still needs a look. The new id is read back by source and source_id, so that part doesn't change. With the fix in, the test should drop its explicit empty imagePath and check that Save returns a valid id and the saved row loads back.